When a report upload finishes, the log line records the game time of completion, not the time the upload began. Because of this, the upload log entry does not line up with the report it belongs to. The entry should carry the game time at which the upload started.

Right now, `OnUploaded` clears `_uploading` under `Sync` and then calls `FileLogger.Write` with `Game.GameTime`. That is read when the callback fires, which may be well after the upload began. It is also probably off the game thread, so the value is loosely tied to the report it describes. The upload path already sets `_uploading = true` inside the same lock, right after the early return for an in-flight upload. That is the natural place to record `Game.GameTime` into a new static field. `OnUploaded` can then read that field inside the lock, while it clears the flag, and log the copied value after leaving the lock.

A per-call value through the callback would be cleaner. But the callback signature is set by the uploader, and only one upload can be in flight because of the `_uploading` guard, so a single static field cannot be overwritten before it is read. A test should start an upload, advance game time before completion, and check that the logged time equals the start time.